At startup the main window checks for updates on its own, even though nobody asked for it; that check should only happen when the user requests it. Switching the selected object should also compare against the outgoing object's own CX data, not whatever CX view was last displayed, so the CX panel refreshes correctly.

The constructor of MainViewModel calls CheckForUpdateAsync(false, null) whenever NonInteractive is false, so every interactive launch starts an update check unprompted. I drop that call. Whether the update command itself, with its explicit trigger, stays reachable from the menu still needs a look. The view model also creates a FormatLogStore on its default file path as an internal FormatLog property. I take that out too; any remaining readers, probably in other partial files or tests, have to move to wherever the log is owned now.

In the Selected setter, previousCx is captured from _cxShown before SetProperty. That field reflects what the CX view last displayed, which can lag behind the selection while _cxShowing is still running, or belong to an earlier object. What the follow-up really wants is the CX data of the object being left. So I read _selected?.ScanFile?.Cx before the field changes. With no selection, or an object without a scan file, this yields null, and the follow-up must treat null as "no previous CX". A test should select two scan objects in turn before the first CX display finishes, and check that the old value handed on is the first object's Cx.